In RewardManager, `getCurrentRewardIndex` and `getCurrentReward` each store their result in a throwaway local and then return it on the next line. This is noise that makes the methods harder to read. Tidy them so each returns its expression directly. Behaviour must not change.

`getCurrentRewardIndex` reads `ProfileData.currentRewardIndex` from `ProfileManager`. It raises the value to at least 0 with `Mathf.Max`, caps it at `rewardList.Length - 1` with `Mathf.Min`, assigns that to `value`, and returns it. `getCurrentReward` calls that method, stores the result in `currentRewardIndex`, and indexes `rewardList` with it. Neither local is reused or checked, so both are just extra lines. I'll fold each expression into its return statement and keep the existing comment about clamping, since it still describes the code.

This is a pure refactor. The order of `Max` before `Min` stays the same. So does the quirk that an empty `rewardList` produces -1 and the indexing would throw. I'm not fixing that here. A test should pin that a stored index below zero maps to entry 0, one past the end maps to the last entry, and an in-range index comes back unchanged. It should also check that `getCurrentReward` returns `rewardList` at that clamped index. No callers need updating because the signatures stay the same.